The marking-code handling compares driver and 1C values against bare literals: the validation result against 15 and the confirmation type against a private integer constant. This hides what the values mean. The comparisons should use named, self-describing values so readers and future changes don't misread the status codes.

Right now the code that records the marking-code check sets processingKMResult.Result by comparing validationResult with the literal 15. The confirm-disposal RPC checks inputParams.ConfirmationType against ConfirmationTypeConfirm, which is a private int constant equal to 0 sitting in the driver-constants region. Both work, but 15 says nothing about meaning. The confirmation constant is a lone int with no link to the other values 1C can send. Since validationResult is already cast to int for ResultCode and StatusInfo, it is probably an enum, so comparing it to a named member such as KMStatusInfo.Ok fits better than keeping a magic number.

I'll compare against KMStatusInfo.Ok and a ConfirmationKMType.Confirm value, and drop the private constant. The types must be checked so that Ok really stands for 15 and Confirm for 0. If either differs, behaviour changes silently. Any other user of ConfirmationTypeConfirm needs a look too. A test should pin that a status of 15 still gives Result true and that confirmation type 0 still calls acceptMarkingCode.